The single-user import's module cannot be loaded under Mono, which has no Jet/OleDb support, so the form and its MySQL side cannot be tested there. Its process-list check also carries a root password that differs from the one the local test database uses.

Module1 creates pvt_conn and pvt_connComp as new OleDbConnection objects in their field declarations. Those run when the module is first touched. On Mono, constructing an OleDb connection probably fails, so the whole module fails to initialise. Any test that reads Glb_Portno, calls Getportno or opens Import_Single_user would then break before it reaches the MySQL code. I'm declaring both fields without New so nothing OleDb-related runs at load time. Wrapping the creation in a try block would leave the Mono failure mode in place, so I'm not doing that. The risk is code that touches pvt_conn or pvt_connComp before assigning them, such as a .State check or setting ConnectionString. Every use still needs a look so that each one assigns a connection first.

The information_schema connection string in the process-list query gets the same root password placeholder the test classes use for the local MariaDB. Tests should confirm the form opens, Cmb_Finyear is filled, and the port comes from the setting.